In the sticky two-tier menu module, a sub menu request made before any main menu has been chosen, or a log-in while the user's main menu is 0, still tries to open a page. Both should open nothing, so no stray page feedback reaches the panel.

The SUBMENU_ITEM_REQ handler only checks that the request is in 1..8. It then builds the flattened page from the main menu chosen last, GIMENU1SELECTED, even when that is still 0, so the page it opens probably falls outside any real main menu's row. LOG_IN_REQ calls FSELECTMENUITEM with CURRENT_USER_MAINMENU_ITEM_REQ and sub page 1 without any check, so a main menu of 0 (or above 8) goes straight in. I add the GIMENU1SELECTED > 0 condition to the sub menu test, and wrap the log-in call in a 1..8 check. I guard at the two entry points rather than inside FSELECTMENUITEM, which keeps that function's other callers as they are.

The test pushes INIT_COMPLETE, sends SUBMENU_ITEM_REQ 2, then pushes LOG_IN_REQ with no main menu set. It pins the output to exactly MAINPAGE_OUT_STS[4] = 1, MAINPAGE_OUT_STS[4] = 0 and MAINPAGE_OUT_STS[1] = 1, with no sub page feedback at all.